Screen views are kept alive after their screen closes, and each one has to reset its own state by hand so it looks right the next time. Missed resets leave stale state behind. When a screen closes, its view should be torn down and a fresh one made on the next showing.

Right now the base screen view overrides Remove so that it only calls UnlockUI and keeps the view for later. Every subclass with state then adds its own reset to Remove. The victory view stops its coroutines, clears the stars and hides the next-corner and next-avatar nodes. Another view clears itself, and the pause view resets _inTransition. The game view even needs a static Destroy helper for its NGUI overlays, because their Remove does not get rid of them. Each new piece of state is one more reset that can be forgotten.

I'll drop the base override so that MediatableView's Remove runs. That Remove cleans up and destroys the view, and the mediators go with it. A view that must stay can still override Remove. Once views are destroyed, the subclass resets are no longer needed. The pause view's _inTransition only needs setting in Start, since each showing builds a new view. The overlays can call Remove in place of the helper. The lock state and any DelayInvoke coroutines should go away with the destroyed object, but I still want to confirm that.

The base OnHide already calls Remove after the hide. So the mediator that also calls view.Remove in its own OnHide would remove the view a second time, and that call has to go. Tests should check that showing a screen twice gives a fresh view in its default state. The pause screen should accept one action on each showing, and the overlays should be gone after a level ends.